The normal-game tests stop short of several things a player sees. When the first boss wave ends, nobody checks that the boss's gem reward is paid and shown as a flying "+5" by the gem count. Nothing checks that wave four switches to the next tile theme, or that a mini-boss's front shield stops a knight without any HP loss. The special knights' skills (fortress, critical buffs, speed, clone, jump-over and transfer) are never seen working in real play. These rewards and skills can break without any test failing, and they should be covered.

The boss test already plays wave one to its last stage and checks the summons: their HP is in 2 to 5 and their tileZ in 4 to 7. It stops there. The boss carries a reward_gem of 5, and the player sees it as a digit that flies up from textHaveGemInGame. I'll extend that test instead of writing a new one, because it already ends at the boss. I'll note haveGem, shoot until the enemy force reaches B_END or the master leaves ON_GAME, and wait up to 10 seconds for an N5UIDigitEffect under the gem text. Its textDigit is a Text, so the file needs UnityEngine.UI. The checks are the text "+5" and a haveGem that has grown by exactly 5. I'll rename the test to say it also pays its gems.

For wave four I start with waveRecent set to 4. Theme 1 should replace theme 0. So currentTileSet is 1, arrayLevelGrahpic[1] is active and arrayLevelGrahpic[0] is not. boss_mini_level is 40, so the LEADER block should have 40 HP. The hard part is the shield. If a knight hits a shielded face, the "BLOCK" mark should show and no HP should be lost. But later knights or bounces may still hit the sides and do damage, so the final HP proves nothing. I'll read the mini-boss's HP in the ShootAt callback at the first frame when any child of the BLOCK object is active, then assert that value is 40. For this to work the test harness's ENEMY_MINI_01 prefab has to carry a FRONT shield in listShield. A plain LEADER block would never block, so that registration needs a small MiniBoss builder.

The special-knight test matters most. Data/knight's 20041 to 20047 should hold skill types 2 to 6, 8 and 9. I'll add them along with 10002, 10003 and 10004, set princessLevel to 40 and waveRecent to 3, and save so the game loads that state. One watch callback goes into every shot. It tracks the highest knight velocity, whether any clone with tableId 10001 appears, whether a TELEPORT mark child turns on, and whether any block's graphicRoot rises above 1 on local y, which is the transfer hop. On the first shot only, it records each fired knight's base damage, critical chance and critical damage by table id.

The fortress and critical buffs are decided at launch, so the first shot is enough for them. Fortress 20043 absorbs the three weakest normal knights and adds 50 %, giving (2 + 1 + 2 + 3) × 1.5 = 12. That leaves only 10004 among the ids below 20000. Its critical chance should be 0.35 and its critical damage 1.4. Speed should reach 45 at most, which is 50 % faster flight. Clone, jump and transfer depend on what the knights hit. So I'll loop up to 20 shots, stopping early once all three flags are set. Before each shot I wait for blocks and the ATTACK state, then aim at the block with the highest tileZ so knights reach the field.

Edge cases: RunUntil inside the loop can time out without failing, which is fine because the later asserts catch a stuck run. The float checks use a precision argument so small rounding doesn't break them. Every test still ends by asserting Host.Exceptions is empty.